When the business object starts up with a startup error, the error should make the operation state Failed. Today the state is decided before the startup error is recorded. A failed start-up can then show up as a healthy or degraded state, which hides real startup failures from anyone watching the state.

Right now, while the state is still Initializing, the startup code calls DetermineCurrentState first. Only after that does it create a Failure-severity StartupError incident, and only when startupError is non-null and the state it just computed is not Failed. The comment says this is on purpose, so the Failure incident cannot turn the start-up into Failed. That intent is the bug. The incident goes into the active incidents, but the state published through StateChanged never reflects it.

I'll always add the startup incident when startupError is non-null and call DetermineCurrentState afterwards, so the Failure incident counts. I could instead set the state to Failed directly, but recomputing keeps DetermineCurrentState as the one source of truth. I'll also drop the Failed guard on the incident, since the incident should be recorded even when the state would already be Failed. The comment needs rewriting. Whether the StateChanged event lists raised incidents still needs a look, because the startup incident now exists before the event fires. A test should check that a non-null startupError yields Failed with one StartupError incident, and that a null startupError leaves the state as before with no incident.